The daily-login reward code in PlayViewController is hard to read because its variable names say the wrong thing. The string holding the formatted last-played date is called as if it were the following day, while the real following-day value has a near-identical name. The analytics helper also calls its ApplicationController reference by an unclear name. This makes the streak logic easy to misread and easy to break. The names should match what each value holds. Reward behaviour and analytics output must stay exactly as they are today.

In the streak check, `savedTime` is parsed from the "last_played" field and formatted two ways. `nextDay` is `savedTime` itself formatted as yyyy-MM-dd. `currentDay` is the current time in the same format. `nextDaySave` is `savedTime.AddDays(1)` in that format. The first branch compares `currentDay` with `nextDaySave` and adds the current tier. The `else if` fires when `nextDay` differs from `currentDay`, which really means the last play was not today, and the comment says it adds tier 0. So the logic is fine, but a reader sees "nextDay" in the branch that handles a broken streak and thinks it checks the day after. The next person to touch this could "fix" it wrongly.

I'll rename the same-day string to `savedDay` and give the true day-after value the clean name `nextDay`. The `Debug.Log` call and both comparisons switch to the new names. The comparisons keep the same operands in the same roles: `currentDay` against the saved date plus one day, then the negated check against the saved date. I'm not adding a helper or comparing `DateTime.Date` values directly. That would be tidier, but it could change how dates and times are handled, and this task is meant to change nothing.

In `RegisterAnalyticsBasics`, the local `foul` holds `ApplicationController.GetInstance()`. I'll rename it to `appController` everywhere it appears: where it is assigned from the singleton, where `navigationController` is read, the `googleAnalytics.LogEvent` call, and the three `countryController` geo dimensions. The else branch when the instance is null isn't touched, so whatever it does now still applies. Both renames are local to their methods, so nothing outside the file should need to change. A quick search is still worth doing to confirm no other code relies on these names.

A test should pin down that behaviour is unchanged. Playing again on the same calendar day as "last_played" should award nothing. Playing on the next calendar day should call `AddPoints` with the stored tier. A longer gap should take the tier-0 path. The analytics event should still carry the same category and custom dimensions.